If a calibration run stops partway, because the user cancels at the current prompt or a step fails after its retries, the instrument is left with its output held at a fixed current. That step, the final one that sends 0, is never reached. The device stays stuck until someone releases it by hand. The run should always try to release a held output before ending, without hiding the original error. Separately, replies from devices on a non-zero loop address are rejected as bad, so those devices cannot be served at all. Replies should be accepted for whatever address is configured.

The calibration loop runs five steps. A 40 step fixes the output at a current, then 45 or 46 sends the measured value, and the last 40 with 0 releases the fixed output. If the user cancels, the code throws "Отказ от калибровки!". If a step still fails after its retries, it throws "Не удалось выполнить команду калибровки!". Either exception skips every later step, including the release, so the output stays held. Adding a release call inside each throwing branch would duplicate code and miss any exception I don't anticipate. So I am wrapping the loop in try/finally and keeping an `outputFixed` flag.

I set the flag right after building a 40 command, before it is written. That way a failure during the write or during the retries still triggers the release. I clear it only after a 40 step with current 0 has gone through its retry check, so a normal run sends no extra command. In the finally block, when the flag is set, I send 40 with 0, write it and read the reply, all inside a catch that swallows errors. A failed cleanup must not replace the real exception, and the caller still sees why calibration stopped. The release is best-effort, and I don't run the retry logic there. The success message stays after the try, so it still appears only on a full run.

The reply check currently requires exactly 128 in the second byte. That only matches loop address 0. I am changing it to compare against 128 plus `_settings.HartAddr`, cast to byte. I should probably confirm that the request side already encodes `HartAddr` the same way, and whether other reply checks have the same hard-coded 128.

Tests should cover four cases. Cancelling at the prompt sends exactly one release command. A step that exhausts its retries also gets a release. A full successful run sends none. A reply carrying 128 plus a non-zero configured address is accepted, while one carrying a different address is still rejected.